When the server refuses a level change, for example answering "error members only" to a trigger sync for a member-only level, the player stays in the current level. When the client then loads that level again, the player should arrive in the same room instance they were in before the refused change. Today the room is probably lost or reset.

The scenario starts with the player in LV_CRS_highway01, in room instance "LV_CRS_highway01.2". A trigger sync is then sent through a Synchronizer. The server answers "error members only", so the player does not change level. The client then calls Levels.StartPlayLevel to reload its current level. The room name that comes back through OnPlayLevel should still be "LV_CRS_highway01.2". My guess is that the server clears or overwrites the player's chosen room when it starts handling the level change, and does not restore it when it refuses. The reload then lands the player in a default room. I still need to check where the server stores the selected room instance and whether the refusal path touches it. The clean fix is to leave that room state unchanged until a level change has actually been approved. Restoring it after a refusal would be the weaker option.

The test should hold exactly this behaviour. It asserts the refusal message, waits on OnPlayLevel with ServerFixture.Wait, and checks the room name. It must unhook the handler and dispose the Synchronizer in a finally block, so a failure does not leave them behind for later tests.